The overlay has no reliable way to find where a given UI element sits in its own coordinate space, with some padding around it. That position is needed to frame or mask a highlighted target correctly. The result should be measured from the overlay's lower-left corner, whatever the overlay's pivot, and should still be correct when the target lives elsewhere in the hierarchy or is scaled.

The overlay already grows boundsMin and boundsMax from each targetRect's xMin, xMax, yMin and yMax. Nothing turns an arbitrary RectTransform into a rect in the overlay's own space, though. Reading target.rect directly would give the target's local rect, which ignores its parent chain, scale and position. So I want a private helper that takes the target's four world corners and brings each one into the overlay's local space with InverseTransformPoint. It then subtracts the overlay's own rect.xMin and yMin so the origin is the lower-left corner rather than the pivot. It keeps the minimum and maximum over the four corners, which gives an axis-aligned box even if the target is rotated. Finally it pads each side by the border with Rect.MinMaxRect.

A negative border would shrink the box, and for a rotated target the result is the enclosing box, not the exact shape. Callers still need a look to make sure they expect lower-left-based coordinates. The new GameUI.View.Battle import probably serves those call sites. A test should place an overlay with a centred pivot and a known target and check the resulting origin. It should also check that the border is added on all four sides, and that a scaled parent of the target is taken into account.